The coral scatter needs two more decoration kinds, anemones and starfish. Today the per-kind size and tilt tables hold only nine entries, so these kinds have no size range or tilt limit. They should scatter at a smaller size than the existing corals and lie flat against the seabed, not lean like branching corals.

CoralWishMin, CoralWishMax and CoralTiltMost are parallel arrays that the doc comment says hold nine entries each, paired by index, with Min ≤ Max in every pair. Entry 4 is 0..0. Adding two kinds means each table has to grow to eleven in the same order, or a lookup by kind index would probably run past the end or pick up the wrong kind's values. I'm extending the arrays in place rather than building a separate lookup, because the pairing by index is already the pattern and other code probably indexes them directly. For size I'm using 0.3–0.6 for anemones and 0.3–0.5 for stars. Both keep Min ≤ Max and are smaller than most of the existing ranges. Tilt is 0 for both so they sit flat. These numbers are guesses and I'll mark them that way.

I also need to update the doc comment's "nine entries" and check that the kind enum or list elsewhere has the two new kinds in matching positions. A test should check that the three arrays have equal length, that Min ≤ Max holds for each index, and that the new entries fall inside their ranges with zero tilt.